ContractForm still wires its handlers to cryptic German abbreviations such as bdrllsloeschenbutton and benutzerdefinierterechnungsliste. These names make the code hard to read and maintain. The buttons and print forms should have descriptive English names. Behaviour must stay the same: the list-delete button still asks for confirmation, and the custom invoice list still prints when data exists.

Today, ReloadComboFromDatabase handles bdrllsloeschenbutton.Click. It first resets the search box. Then it asks whether the user really wants to delete the custom query. Further down, when the count query returns non-zero, it shows benutzerdefinierterechnungsliste and calls its ua() method. Neither identifier says what it is. The same cleanup is under way in the other ContractForm partial files: buttons become names like InvoicePrintButton and CsvExportButton, and print forms become names like InvoicePrintForm5 or ChartPrintForm2 with a PrintAndClose, PrintFromGrid or CloseForm entry point. This file should follow that pattern. The button becomes ListDeleteButton, and the form becomes InvoicePrintForm11, whose ua() becomes PrintAndClose().

This is a rename only. The confirmation text and the "Keine Daten gefunden!" branch stay as they are. The control declared in the designer and the form class with its method must be renamed to match, or the Handles clause and the default-instance call will fail to compile. I still need to check whether anything else refers to the old names. The check that matters is behavioural: clicking the list-delete button still prompts, and with matching data the renamed form opens and prints.